In ShopSystem, the code that collects the selected color items and turns them into fade colors uses a throwaway local named `temp`. That name says nothing about what the list holds, so the loop is harder to read and maintain. It should get a descriptive name, with behaviour unchanged.

Right now ShopSystem filters ShopItems for entries that are both Selected and of ItemType.Color and stores them in `temp`. It then loops over that list. For each item it parses the third underscore-separated part of the ItemTransform's GameObject name into a ColorVariations value and adds it to fadeColors, with a catch around the parse. The logic is fine. The name `temp` hides that this is the set of selected colors, and you have to read the FindAll predicate to learn that. I am cleaning up vague names in other scripts as well, such as `moneyC`, `stateGrate` and `ET`.

I'll rename it to `selectedColors` in the declaration, the loop bound and the index access, and nothing else. I won't restructure the loop or the Split('_')[2] parsing, because that would change behaviour under the try/catch. Since this is a pure rename, the existing behaviour should be checked: selecting colors should still produce the same fadeColors.